Two public methods on EXCELHelper have names that say nothing about what they do. ReadExcel_3 reads a timeline sheet back into a GuildTimelineData, and DGBVSABFBF applies the keyed encoding used for the .asm file. Anyone reading the overlay, the AutoUB CLI menu bar or the tests has to look up each method body to follow the code. The methods should have clear, descriptive names, with no change in behaviour.

ReadExcel_3 reads the timeline sheet through an IExcelDataReader and returns null when the sheet is not a timeline, putting the reasons into the errors list. DGBVSABFBF XORs each byte with a SHA-256 stream built from the key and a block counter. The trailing "_3" and the letter string tell a reader nothing, and the doc comments already say what the methods do. I will rename them ReadExcel and Encrypt. The shorter ReadExcel is fine because I am not aware of any other ReadExcel overload that it would clash with. Encrypt matches how the AutoUB CLI menu bar already calls the result "encrypted". I am only renaming. Signatures and bodies stay the same, so every caller keeps its arguments, including the "PrincessStudio" key.

Each call site has to follow the new names. That means the overlay loader that builds GuildTimelineData, the CLI menu bar that writes path + "_autoubs.asm", and the comment beside that call, which names the method and must not go stale. In the tests, DataTests uses the reader in the round-trip, the not-a-timeline and the bad-time cases, and OverlayTests compares the saved .asm bytes. Their assertions stay as they are, so running the existing tests will check that behaviour has not changed. I still need to search the project for any remaining use of the old names, such as reflection, string references or docs.